The receipt form misbehaves at runtime. Closing it with unsaved edits gives no save prompt. Leaving the receipt time field does not reformat the time or move focus to the instrument type. Coming back to the form does not refresh the toolbar or reload instruments. Removing an entry can fail because the list that tracks removed items was never created. The form should behave as designed again.

The frmReceipt partial class declares frmReceipt_Closing, txtReceiptTime_Leave and frmReceipt_Activated as plain private subs with no Handles clause, so nothing ever calls them. The bDirty save prompt never appears on close. AutoFormatTime never runs when the time box loses focus. UpdateToolbar and LoadInstruments never run on activation. colRemovedItems is declared As Collection but never instantiated, so the first Add or iteration probably throws a NullReferenceException.

The partial files share one class, and I'm wiring them all the same way: a Handles clause on each sub (Me.Closing, txtReceiptTime.Leave, Me.Activated) and As New on the collection. That matches how the other partials handle colAddedItems, dtTransactions, FormClosing and Load. The alternative is AddHandler calls in the constructor or Load, but that would split the wiring across files and make handlers easy to lose again. Handles needs the controls to be WithEvents fields in the designer, so I still need to check that txtReceiptTime is. Frequent activation means LoadInstruments runs often, so its cost and any side effects on a half-edited receipt need a look. Tests should cover: the prompt appears on close only when bDirty is true, the time text is formatted on leave, and removing an entry on a fresh form does not throw.